The mask view model has several readability problems. The square and square-with-hotspot mask builders keep a local named circleMask, so a reader may assume the wrong shape is being sent to the wavefront client. The drawing helpers take parameters with a leading underscore, which makes them look like fields. A few other locals use vague names: testInt, b, myIntPtr. The same underscore habit shows up in the flip/rotate edge click handlers. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a clarity cleanup only.

Each square-mask routine does the same thing. It fills additionalParameters with the side length converted to meters, builds a MaskData at the converted centre, and passes it to WavefrontClient.Instance.AddMask. One variant does this twice, using RadiusOrLength plus twice the Thickness for the outer square. Another does it once for the main square and then once per hotspot in a loop over NumberHotspots. In all of them the local is called circleMask. The shape actually comes from maskType, so the name is simply wrong and can mislead someone hunting a shape bug. I'll rename it to squareMask in these three routines. The variable is reassigned within two of these methods, so every use has to change, or the build breaks.

The drawing helpers are DrawApplied, DrawAppliedOverlay, DrawOverlay, DrawUnselectedImage and DrawSelectedImage. Each takes _lensletsX and _lensletsY. A leading underscore usually means a private field in C#, so a reader can think these methods read class state when they only use their arguments. I'll drop the underscore. The calls shown already pass locals named lensletsX and lensletsY, so the new parameter names match the call sites. They are parameters, so nothing else in the class can refer to them by those names, and the rename stays inside each method. I still need to check that no field with the same name exists, because a parameter would shadow it quietly. A quick search for lensletsX should settle that.

In DrawApplied, testInt holds (i + j) % 5, and it decides whether a pixel is painted black or white. That produces the diagonal striping. stripe describes it better. The comparisons against 0 and 1 and the opacity expression stay exactly as they are. In BitmapToBitMapSource, b becomes bitmap and myIntPtr becomes hBitmap. The GDI handle returned by GetHbitmap is the thing that must go to DeleteObject, and naming it that way makes the pairing obvious. The order stays the same: create the source, freeze it, then delete the handle.

I'm not renaming the methods themselves, and I'm leaving odd names such as BitmapToBitMapSource and the "Increaase" comment alone. Renaming a method reaches past this file and needs a separate review, so I'm keeping to locals and parameters. The flip/rotate control has the same underscore problem, with _obj in TopEdge_Click, BottomEdge_Click, LeftEdge_Click and RightEdge_Click. Those become edgeButton in the same pass so the naming rule is applied consistently. The null check on the ToggleButton cast and the IsChecked test stay as they are.

The main edge case for a rename like this is shadowing or capture. I need to confirm that squareMask does not already exist in those method scopes. In the hotspot loop, the outer variable is reassigned rather than redeclared, so that stays valid. Nothing here depends on names through reflection or binding, since these are locals and parameters, not properties bound from XAML.

The change should not alter behaviour, so the checks are regression checks. The build should succeed. A square mask, a square mask with thickness, and a square mask with hotspots should each add the same number of masks, with the same centres and sizes, as before. The applied, overlay, selected and unselected bitmaps should match pixel for pixel on a fixed region set, including the five-step stripe pattern. The edge buttons should still set Selection to Top, Bottom, Left and Right when toggled.